In the Ivy namespace, SortItems sorts a list of Item records but names its working variable enumerableCats. That name looks copied from a category-sorting routine and misleads anyone reading or maintaining the method. The local should be named for what it holds, items, with the sorting behaviour left exactly as it is.

SortItems casts the incoming IList to Item, then reorders the sequence according to this.sortType. AddedAsc and NameAsc order by addTime or name. AddedDesc and NameDesc take the same ascending order and then Reverse it. The method returns the result as a list. Every branch reads and writes a local called enumerableCats, even though nothing in the method involves categories. The name is probably left over from copying similar code for cats, and it invites the reader to wonder whether the wrong collection is being sorted.

I'm only renaming the local to enumerableItems in every place it appears, including the final ToList. I'm not touching the redundant per-branch ToList calls, the OrderBy-then-Reverse approach (which also reverses the order of equal keys), or the fall-through for unmatched sort types, because behaviour should stay identical. The name is local to the method, so nothing else has to change. Any existing test of the four sort orders and of the default case returning items in their original order should pass unchanged.